The open-server panel registers its tabs under one set of feature-id names, while other feature gates elsewhere use other enums. The panel's four tabs (recharge rank, activity, daily recharge, level-up) should use the single shared AppType ids, so feature-open checks stay consistent across the client.

The OpenServerPanel constructor builds appIdList from four eAppStartUp values: APP_OPENSERVER_RANK, APP_OPENSERVER_ACTIVE, APP_OPENSERVER_DAYRECHARGE and APP_OPENSERVER_DENGJI. Across the client, feature checks currently reach for many different enums, such as Function, OpenType, MODULE, AppOpenEnum, AppOpen and AppFunctionOpenType. Elsewhere these are being switched to AppType and passed to AppOpenManager.Contains as (int) casts. This panel should follow the same path. The matches I'd use are OPEN_SERVER_RECHARGE_RANK, OPEN_SERVER_ACTIVITY, RECHARGE_EVERYDAY and OPEN_SERVER_LEVEL_UP. The list stays a List<int> of casts, so the field type and how appIdList is consumed remain untouched.

The risk is the integer values themselves. If an AppType member's numeric value differs from the old eAppStartUp one, the panel would silently query the wrong feature. I need to confirm each pairing against the feature table, especially DENGJI mapping to LEVEL_UP and DAYRECHARGE mapping to RECHARGE_EVERYDAY. A test should check that appIdList holds exactly the four expected AppType ids, in the same order as before.